In the code that assembles status rows before publishing them to the data protocols, the temporary row lists carry the names str2, str3 and str4. These names say nothing about which record each list holds. The three blocks also look almost the same, so it is easy to edit or mix up the wrong one. The wanted outcome is that each temporary list is named after the record it builds: the LM row, the per-inverter MM row, or the CU row. Behaviour must stay exactly the same, since this is a readability cleanup only.

Each of the three blocks copies every element of AssetDataStatus into a fresh ArrayList and assigns that list to a DatatoMySQL property. The LM block assigns to DatatoMySQLLM. The MM block assigns to DatatoMySQLInTerms[j], one per inverter, taking InverterName from VectorName[j]. The CU block assigns to DatatoMySQL, with InverterName set to CUName, and then calls EventPublish.DataToProtocols. The lists are called str4, str3 and str2. Those names look like strings and hint at an ordering that means nothing. The "str" prefix misleads, because these are ArrayLists, not strings. A reader has to trace each list to its assignment to learn which record it is.

I am only renaming the locals, to LMRow, MMRow and CURow, matching the device kind each block publishes. I considered pulling the three identical copy loops into one shared helper, since the repetition invites it. That would change structure and widen review for what should be a zero-risk edit, so I am keeping the loops as they are. Renaming the locals is enough to make each block self-describing. Each list is still a fresh allocation per publish, so published records never share a backing list with AssetDataStatus or with each other. The loop bounds, the "-" placeholder assignments and the property assignments all stay as they are.

All three variables are locals declared inside their own blocks, so nothing outside this method can refer to them, and no other file needs to change. I still need to check that the new names do not shadow or clash with any field or other local in the enclosing scopes. A build confirms that. No new test is strictly needed. A check that the published DatatoMySQL contents equal AssetDataStatus for the LM, MM and CU cases would confirm that nothing shifted.